On the home page's exit dialog, the "try" button sits at the wrong distance to the left of the exit button. Its gap only looks right when both button textures happen to be the same width. The try button should sit a consistent gap left of exit, whatever its own texture size, so the row lines up on any art.

Right now tryBtnRect's left edge is exitBtnRect.xMin minus (exitBtnStyle.normal.background.width + 30) times GUIConfig.scalingX. The rect's width, though, comes from tryBtnStyle's texture. That is why the spacing is off. If the try texture is narrower than the exit texture, the gap between the two buttons grows. If it is wider, the gap shrinks, and if it is more than 30 units wider, the try button overlaps the exit button. The offset has to be based on the try button's own texture width, so that its right edge lands 30 scaled units before exitBtnRect.xMin.

cancelBtnRect already works the matching way: it starts at exitBtnRect.xMax plus 30 scaled. So swapping to tryBtnStyle makes both sides mirror each other, and nothing else in this block needs to change. A test, or a quick visual check, should confirm that tryBtnRect.xMax equals exitBtnRect.xMin minus 30 times scalingX when the try and exit textures have different widths.